The account level gauge in the world-tour swipe window works, but its code is hard to read. The exp fill calculation uses the placeholder locals num, num2 and num3. A reader has to lean on the nearby comments to tell the exp earned in the current level from the level's exp span and from the resulting fill fraction. I want these values to have names that say what they hold. The behaviour must not change at all: the gauge fill, the "NotMax" linker toggle and the truncated percent text should come out exactly as they do today.

In the exp branch of UI_Window_Swipe_WorldTour, the code works out three floats. The first, num, is the account exp minus GetAccountExp_Max of the previous level, clamped to 0 when it goes negative. The second, num2, is GetAccountExp_Max minus GetAccountExp_Min of the current level. The third, num3, is num divided by num2. That ratio feeds Helper_UI.SetImageFillAmount on LevelGage, and after it is multiplied by 100 and passed through Math.Truncate it becomes the "Percent_Text" string with a "%" suffix. The comments explain the intent, but the names carry none of it. That is the whole problem: readability, not behaviour.

I'm renaming num to levelExp, num2 to levelExpRange and num3 to fillAmount. I considered going further by caching LobbyStatus and the account level in locals, since the expressions repeat AbstractGlobalInstance<LobbyManager>.Get() several times. I'm leaving that alone, because it reorders calls and widens what has to be checked. A pure rename keeps the evaluation order, the clamp condition (levelExp < 0f), the division and the truncation exactly as they are. The existing comments still fit the new names, so they stay.

There are edge cases that I'm not touching on purpose. If levelExpRange were zero, the division would give infinity or NaN. Also, the numerator subtracts the previous level's max while the denominator subtracts the current level's min. Neither changes here, and whether either needs attention is a separate question. The same naming cleanup is happening in UILinker (image, moneyText) and WindowInGameFactory (windowObject). Those are independent renames, and none of these locals leave their methods, so nothing else should need updating. A check should confirm that for a fixed exp and level, the fill amount and the percent text are identical before and after. The worked example in the comments gives 0.5 and "50%" for exp 1500 with a previous max of 1000 and a level span of 1000.